Every integration test class starts the program the same way: it resets to a new program, attaches a handler that lays engine content on each scene load, loads the splash screen, and later detaches the handler. This is copied into each class, and so is a button-press helper. The copies can drift, and a handler left attached leaks into later tests. The tutorial tests should start the program the same way as every other test class.

In the tutorial tests, LogInAsTitleDoes calls TestData.NewProgram, adds the static layContent delegate to SceneManager.sceneLoaded, loads AppScene.SplashScreen, and removes the delegate only after the frame loop. If anything throws inside the loop, the delegate stays attached. The Start, Menu, TownEdit and WebApi test classes each carry their own copy of the same delegate and steps. I will route them all through one shared TestData.StartProgram and TestData.EndProgram, so that starting and ending the program, including detaching the handler, lives in one place. The Start, Menu and TownEdit classes' Dispose methods now call TestData.EndProgram. The tutorial class's Dispose still needs a look to make sure it does the same, because this method no longer detaches the handler itself.

The inline button search in the tutorial loop stays as it is for now. The other classes move to a shared TestData.Press. TownEdit used LastOrDefault where the others used FirstOrDefault, so I need to check which one the shared helper picks when two matching buttons are present. A test should pin down two things. After a test ends, loading a scene no longer runs EngineContent.Lay. The title login still reaches untilScene when one is given.